The financial promotion entity cannot reach the promotion-group records that disable it. Code that needs to know which groups switch a promotion off has to query them separately, and those links are not carried with the entity when it is serialized. Add that collection of PromocionEnGrupo items, exposed as PromocionesDesahbilita, with the same behaviour as the existing Sucursales collection: change tracking, serialization, and clearing when the entity is deleted. Existing behaviour of the key, foreign-key and navigation properties must stay the same, because other code relies on how changes are recorded and on navigations being kept consistent with their IDs.

Today every foreign-key setter on this entity, IDPlanPagos and IDBanco, spells out its own logic. It checks for a change, calls ChangeTracker.RecordOriginalValue, clears the matching navigation if its ID no longer agrees (only when not deserializing), assigns the field, and raises OnPropertyChanged. The Banco and PlanPagos navigation setters repeat another pattern by hand. They compare references, capture the previous value unless ManualPropertySet is on, assign, then run the fixup and raise OnNavigationPropertyChanged. SetProperty, SetKey and the Modified-state logic in OnPropertyChanged are also written out in full in this class.

The need is a collection of PromocionEnGrupo on the promotion, for the groups that disable it. Its spelling is odd, but I keep the name as is because callers will bind to it. It should follow the Sucursales pattern exactly. The getter creates a TrackableCollection lazily and hooks a CollectionChanged handler. The setter refuses replacement while change tracking is enabled. The handler starts tracking on added items and records additions and removals under the property name. ClearNavigationProperties must also clear it, so deleting a promotion detaches these links the way it detaches sucursales.

Since I am reshaping the class anyway, I route the foreign-key setters through SetProperty. I keep the navigation-clearing step before it, guarded by the value differing and not deserializing. The behaviour stays the same as now. The original value is recorded and the change is raised only when the value differs, also during deserialization, and the navigation is dropped only outside deserialization. The two navigation setters collapse into one SetReference helper. It takes the fixup as a delegate and keeps the ManualPropertySet handling. The shared bodies of OnPropertyChanged, SetProperty and SetKey move into EntityFixupExtensions, as MarkModified and AssignValue with a key flag. The same pattern is applied to other entities such as the PromocionEnGrupo class. I still need to confirm that AssignValue records the original value only for non-keys. It must also throw the same InvalidOperationException for a key change while tracking outside the Added state. MarkModified must leave Added and Deleted alone. The ChangeTracker getter can create the tracker through its own setter so that the ObjectStateChanging subscription happens in one place.

Edge cases: with ManualPropertySet on, SetReference must pass null as the previous value and skip the fixup and the notification, as the current code does. An item added to the new collection while the owner is not tracked should only be held, not recorded. An item that is already tracked must not be restarted. The fixup does not set any back-reference on PromocionEnGrupo. Whether the other side needs a matching navigation is something I still need to check against that entity and the model.

Outside this class, EntityFixupExtensions has to exist with the signatures used here. The PromocionEnGrupo class is changing too: IDPromocion and IDPromocionesGrupo become nullable and use the same setter pattern. The mapping or context that loads PromocionesDesahbilita needs a look so the relationship actually fills. Service contracts that serialize this entity will now carry the extra collection.

Tests should pin down several things. Changing IDBanco to a value that differs from Banco.IDBanco clears Banco and records the original ID. Setting IDPromocionFinanciera on a tracked, unchanged entity throws. A scalar change moves Unchanged to Modified but leaves Added as it is. Adding a PromocionEnGrupo to PromocionesDesahbilita on a tracked promotion starts tracking the item and records the addition. Marking the promotion Deleted empties both collections. A serialization round trip keeps the new collection's contents.